When a deprecated twin of a device is registered after the current device under the same library item name, the name-based lookups correctly keep the current device, but looking the device up by its type returns the deprecated descriptor. Lookups by type should agree with lookups by name and return the current device.

Right now AddDeviceDescriptor writes into _deviceDescriptorsByType before anything else. Only after that does it check whether the incoming descriptor is deprecated and a non-deprecated descriptor already holds that LibraryItemName, and return early if so. The four name-keyed maps are protected by that early return, but the by-type map is not. When the twin shares the current device's DeviceType, the current entry is overwritten by the deprecated one and the two kinds of lookup disagree. The simplest fix is to move the by-type write, together with its comment, after the early return. Then the by-type map is updated only when the name maps are, which keeps all five in step. I prefer this to a separate deprecation check just for the type map.

The order where the deprecated descriptor comes first and the current one second is unaffected, because the later current descriptor overwrites every map. Two names for one type still leave the last registered descriptor in the by-type map. A twin with its own distinct type would no longer be entered by type through this path. I expect Describe records every descriptor by type on its own, but that still needs a look so those types stay resolvable. A test should register a current device and then a deprecated twin under the same name, and assert that both the by-type and the by-name lookup return the current descriptor.